The pending-reward code that puts a granted reward building, construction or decoration into the player's park has to keep compiling now that the web-service request and batch types have been reorganised. Its behaviour must not change, and tests should pin it down.

This file pulls in `GalsaNia.Core.WebServices.RemoteServices` as a namespace. It also imports `GalsaNia.Quatatia.HTTP`, `GalsaNia.Quatatia.Modules.Rewards.Message` and `Galsania.Upgame.WebServices.DataTransfer` for the request and data-transfer types it sends. After the reorganisation those types probably live in one batches namespace, so the old imports are dead or ambiguous. `RemoteServices` appears to be a type now, not a namespace. The sibling pending-reward files no longer touch it at all. This one still uses its members, so I bring them in with a `using static` import. I prefer that to fully qualifying every call, which would add noise across the handlers. One thing to check is that no member name brought in by the static import clashes with a type from the new batches import.

I only swap imports and leave the reward logic alone. The tests should cover the two things this code path touches. First, rewards read from server JSON need the right icon, name, description and evolution level: a product, premium shards, and an unlock. Second, the placement commands must actually add the reward object to the park.